The custom-properties MDX queries built by the pivot editor break when the cube name contains spaces or other special characters, because the name is placed raw after FROM. Both such queries should quote the cube name properly so they run against any cube.

Two methods in the pivot editor build custom-properties MDX. Each ends by appending " FROM " plus _pivotEditorQueryData.CubeName as-is. A cube named something like "Sales Data" then yields FROM Sales Data, which the server rejects or misparses. MDX needs identifiers like that wrapped in square brackets. The class already has an AddMdxBrackets helper, so the fix is to pass the cube name through it in both places instead of hand-concatenating "[" and "]". That keeps the quoting rule in one spot.

I still need to check how AddMdxBrackets treats a name that already arrives bracketed, so an input like [Sales] does not become [[Sales]]. I also need to check whether it escapes an embedded closing bracket. Other places that emit FROM clauses are worth a look too. A test should build both queries with a spaced cube name and with an already-bracketed one, and assert the exact FROM text.